Two problems show up when running under Mono. First, an owner record with no title can be edited and saved, but the window then refuses to close, so the user is stuck with it open. Second, on a holiday maker's payment tab, the expiry month and year picked for a new card is not reliably kept. The first card on a visit may not even open its fields for entry. Both windows should behave as they do on Windows. Closing should work after saving, and each card should store and show the expiry date the user actually picked.

Start with the owner window. FormOwnerViewEdit_FormClosing only asks its question when IsDirty is true. A clean form is supposed to close without any prompt. Under Mono, though, the close is already cancelled before this handler runs whenever a bound box cannot write its value back, and an owner with no title is exactly that case. The handler never clears e.Cancel, so the window stays open. I will reset e.Cancel to false at the top of the handler and let the dirty check decide from there. I am not going to chase the title binding itself. The record saves fine, and the only harm is the stale cancel flag.

Next, the card expiry. In the designer, cardValidToDateTimePicker is bound to CardValidTo twice. One binding is on Text, and the picker's text uses the custom format "MMM/yyyy". The other is on Value, with OnValidation update mode. Two bindings on the same column fight each other. The Text one probably round-trips the abbreviated month string and loses or overrides what the Value binding writes. I will drop the Text binding and keep the Value one, because it carries a real DateTime and already writes back when focus leaves the picker.

There is also a gap in the new-card path. The picker starts with Enabled set to false. Entry is switched on elsewhere when the current item changes, but Mono raises no CurrentItemChanged for the very first card. That code already sets the binding source's Position to the new card row because Mono's AddNew stays on the current one. I will call EnableCardEntry(true) directly at that point, so the first card's fields, the expiry picker included, become editable.

The tests need to follow how a user really works. In the owner test, for the owner without a title, the test should type a town, save, then cancel. It expects exactly two "Owner information saved successfully" messages, and no FormOwnerViewEdit may be left in Application.OpenForms. In the card test, setting Value directly on the picker would skip validation and hide the bug. Instead, for each of the two cards I will focus the picker, set a distinct date (May 2028, then May 2029), and move focus on with SelectNextControl so the OnValidation binding fires.

Then I will check two things. The first seven characters of CardValidTo in tblCards must read "2028-05 2029-05". After reopening the holiday maker, the cards grid must show each card number with H HILL and the matching year. Using distinct years per card catches the case where the second card inherits the first card's date. The existing save check afterwards stays as it is.